Several problems show up when CAD annotations are imported. Geometric tolerance frames lose their markup: after the placeholder layout is computed, the frame values written back to the model are the tag-stripped text, so the source part is silently altered. Annotation polylines and polygons render as broken dashes, not continuous outlines. A sequence of points is drawn as disjoint pairs, so 4 points give 2 segments instead of 3. Arc-type annotation geometry also comes out in the wrong place or orientation. Annotations should display as they do in the CAD system, and reading them should leave the model unchanged.

In the GTol branch, the code reads the frame values with GetFrameValues, strips XML tags from each of the five into ft1 through ft5, computes the pose, and then calls SetFrameValues with those stripped strings. The comment even says so: restoring writes back the text without its tags. That is a side effect on the document. The stripped text is only needed for our own placeholder layout. Restoring should be a true restore, so I pass the original fcValues entries (GetValue(0) through GetValue(4), converted with ToString) back into SetFrameValues and keep ft1 through ft5 for layout. I also update the comment so it describes what now happens. The one thing I'd check is whether anything later depends on the model holding stripped text. It probably doesn't, but it needs a look.

For polylines from GetPolylineAtIndex2, index 6 is the vertex count and the points start at 7, with three doubles per point. They go into a group opened with DrawMode.Lines, which pairs vertices as separate segments, so every other gap goes missing. A polyline is a connected chain, so DrawMode.LineStrip is the right primitive. With N vertices it gives N−1 segments. I don't want to duplicate interior vertices to keep Lines, because that doubles the data and LineStrip already exists. With a single vertex, LineStrip draws nothing, which is fine.

Polygons have the same flaw. The count is at index 4 and the points start at 5, and the first point is appended again to close the shape. With Lines, that closing vertex pairs with the last point only when the vertex count is odd, and is otherwise left unpaired, so the outline breaks. With LineStrip plus the repeated first point, the loop closes properly. I'd rather keep the explicit closing vertex than switch to a loop mode, because the closing logic is already there and the polyline path keeps the same shape.

In the arc tessellation near the end of the file, the pivot is built from normal and the axis from position3. That is backwards: you rotate about an axis along the normal, pivoting at the position. Swapping the two fixes where the arcs land and how they are oriented. The step size, sweep divided by 32, stays as it is.

Tests should cover four things. For a GTol whose frame values carry tags, the values read back after import should match the originals exactly. A 4-vertex polyline should produce one LineStrip group with 4 vertices. A polygon should produce a LineStrip whose last vertex equals its first. An arc with a known center, normal and sweep should produce tessellated points that all lie at the expected radius from the center and in the plane perpendicular to the normal.